Different decoder and encoder descriptors spell the same enum members in different ways. One file says AvOptionFlags.Audio and another says AudioParam. One says FloatPlanar, FloatP or Fltp. One uses GeneralCaps.UnknownCap00000002 and another Dr1. One option argument is called enumValues. This inconsistency makes the descriptors hard to read and keep in step. The dolby_e descriptor should use the shared, consistent names, like its siblings.

The dolby_e descriptor builds ConstFlags1 from AvOptionFlags.Audio and AvOptionFlags.Decoder. It marks its general caps with GeneralCaps.UnknownCap00000002 plus VariableFrameSize. It lists SampleFormats.FloatPlanar as its only sample format. It passes its channel-order choices through an argument named enumValues. The sibling descriptors are moving to one vocabulary: AudioParam, Decoding, DR1, FLTP and a values argument. dolby_e has to follow, or it will stop compiling once the old member names go away. The dca descriptor carries the same flags and caps and matches it almost line for line, so I use the same replacements it already uses.

I treat this as a rename only. AudioParam|Decoding should mean the same bits as the old Audio|Decoder pair, and DR1 is the readable name for the bit that was UnknownCap00000002. I still need to confirm that the enum definitions keep those numeric values, probably in the model enums. The option's name, default 0, min 0, max 1 and its "default" and "coded" entries all stay as they are. A useful test serialises the descriptor before and after the rename and checks that the flags, caps, sample formats and option values come out identical.